The rule-expression theory carries several cases that check the same thing as their neighbours, so the suite is slower to read and to run without catching anything extra. Each remaining case should pin one distinct behaviour of the expression evaluator.

RuleExpression plays the Game scene and checks that a rule line evaluates to the expected boolean. Some rows add nothing over others. "1+2*3 == 7" already pins multiplication binding tighter than addition. "2*3+4 == 10" is weaker still, because plain left-to-right evaluation gives the same answer. "8-2-1 == 5" pins left associativity, which is also what "8/4/2 == 1" and "10-4+3 == 9" exercise. "TRUE > FALSE * 3" mixes the context variables with precedence, and "TRUE + FALSE == 1" plus the arithmetic rows probably already cover both of those. I'm dropping those four rows.

I'm not rewriting the theory or merging rows into a single fact, because each remaining row still names one behaviour. Those behaviours are precedence, associativity, parentheses, modulo with !=, each comparison operator including the equal-bound cases, and the TRUE/FALSE variables. The same pruning applies to a redundant row in the game theory and to the menu's separate map-choice theory, whose Full case folds into the job test.